Resizing an image fails or hits the wrong file when the item URL contains characters that carry meaning in a query string, such as spaces, ampersands, hashes or question marks. The resize request should reach the web API with the full item URL intact, whatever characters it contains.

ResizeImageHttp builds the request URI by interpolating itemUrl straight into the query string, next to width and height. An item URL is itself a URL. It can hold spaces, its own query part, an ampersand or a hash, for example from file names in a document library. Once it sits raw in our query, the endpoint may read it cut short at the first ampersand, lose everything after a hash, or pick up stray parameters. The fix is to encode the value itself with Uri.EscapeDataString before interpolating it. That escapes reserved characters such as slash, colon, ampersand and equals. EscapeUriString would leave them alone, which is exactly the problem here.

I leave width and height as they are, since they are probably numeric. The risk is double encoding: if callers already pass an encoded itemUrl, percent signs become %25. That needs checking at the call sites, and the endpoint should decode the value once. A test should take an item URL containing a space, an ampersand and a hash and check that the built request URI carries it as a single encoded itemUrl parameter, with width and height unchanged.